The DevicePluginState action class in the wrapper cannot be turned into a native ElleviaPLC action. It also cannot be built back from one. Sending a plugin state notification to the PLC is therefore impossible, and so is reading one that arrives from native code, without hand-written glue. This action needs both directions. All of its fields should go out and come back unchanged: channel, type, subtype, name, serial, state, internal state and description. The same applies to any attached properties, matching how the other wrapped actions are being treated.

GCore_Action_DevicePluginState only holds its fields: channel, type, subtype, name, serial, the ElleviaPlcPluginState state, the nullable internal state and a description. It has no override of ToNativeAction and no static factory that reads an ElleviaPLC.CElleviaAction*. So the action cannot cross the native boundary. The DevicePluginError, Counter, OnvifNotificationMessage and LenelAccessEvent classes are getting the same pair, and this class should follow that pattern rather than going through some central switch.

ToNativeAction starts from Module1.CreateNativeAction(this). Only if that returns non-null does it write each field under a named parameter. The state enum goes in as an int, and InternalState stays nullable. FromNativeAction first checks Module1.IsAction against GCoreActionCode.ac_DevicePluginState and returns null for any other action code. When the code matches, it reads the parameters back with GetMediaChannel, GetString and GetInt32, in the constructor's order. It then fills Properties through GetPropertiesFromNativeAction.

There are a few edge cases. A missing "State" falls back through GetValueOrDefault to the enum's zero value. A missing "InternalState" stays null rather than becoming zero. The parameter names must match what the native side expects; that probably needs a look against the PLC action definition. A test should round-trip a populated instance and check every field and the properties. It should also pass a native action of another code and expect null.